When no AI settings are saved yet, the chat window creates a placeholder OpenAI client just to hold the history and the configuration hint. That placeholder should use the application's default provider, one that needs no API key, so the unconfigured chat matches what the new settings dialog offers. Markdown.Avalonia should also be referenced through its base namespace.

Today, when `client` is null and no usable configuration exists, the fallback path calls `AiChatClientFactory.CreateDefaultOptions(AiProvider.OpenAi)`. It creates a client only to carry `ChatHistory` and the hint, and subscribes `OnHistoryChanged`. `EnsureClient(options)` replaces it later. Hardcoding OpenAi ties the placeholder to a provider that needs an API key. The settings dialog now falls back to `CreateDefaultOptions()` with no argument. So the chat should ask the factory for `AiChatClientFactory.DefaultAiProvider` rather than pick its own provider. Both then stay in step if the default changes. I'll rewrite the comment to say the default provider needs no key.

I'm also switching the using from `Markdown.Avalonia.Full` to `Markdown.Avalonia`, probably because the package reference changes elsewhere. The `MarkdownViewer` type still needs to resolve after the switch. `DefaultAiProvider` must exist and be public on the factory; that needs a check. The headless tests exercise the chat with saved Ollama settings. A test should also pin that the window opens and clears with nothing saved, without an API-key failure.